The ExpertiseAccount summary says the account service lives outside this program and is reached through Api, but it never says what that service must offer. Anyone who runs or stubs the service has to read the code to learn the endpoints and payload shapes. The doc comment should state that contract.

The summary on ExpertiseAccount describes the sign-in flow in words. The client asks for a page address and a code, shows both, polls until the browser approves, then keeps the session token through KeyStore under "expertise-account". It then says the service is external and reached through Api, and stops there. The comment names no routes, request bodies or response fields, so whoever stands up or fakes the service has to reverse-read the methods. I will extend that sentence with the wire contract. POST auth/device returns url, code, device and interval. POST auth/session, given device, returns 202 while approval is pending and then token and email. GET account with a Bearer token returns verified, paid, plan, portal, usedMinutes and includedMinutes. POST auth/sign-out takes a Bearer token.

I am putting this in the comment beside the class, not in a separate document, so it stays next to the code that makes those calls. That only holds if it matches the code. I still need to check each field name and status code against the request and parsing logic in the class, including how the 202 polling loop and the interval are handled. Nothing else changes, and since this is documentation only, no test is needed.